The example console tool can only dump CSV output or waveform chart data. It cannot show the pages of the templated therapy report that a settings file describes. I want a third mode, invoked as "report" on the command line alongside csv and waveform, that reads the JSON settings and prints the report's pages. The usage message should list that mode. Separately, the chart point listing breaks or reads poorly when X values are dates. Time-based series should print readable dates rather than relying on a numeric format.

Right now Main accepts exactly two arguments and parses the JSON file. It then switches on "csv" or "waveform", and any other word is rejected as an unknown mode with exit code 2. The usage string names only those two modes. There is already a WritePages helper used for page output, and a TemplatedTherapyDataReport class that takes TherapyReportSettings. The cheapest way to add the report mode is to build that report from the deserialized settings, call Run, and hand report.Document.Pages to WritePages. I wrap the report in a using block so it gets disposed, on the assumption that it is IDisposable, which I still need to confirm. A report needs no summarized therapy data argument the way csv does, so only the settings object goes in.

The chart listing formats every point with "{0:0.##}" through string.Format. For numbers that is fine. A DateTime X value, though, reads the numeric pattern as a custom date format whose characters are all literals, so it prints the text "0.##" instead of the date. Waveform or trend series plotted against time probably hit this. I'll pull the formatting into a small Format helper. It prints a DateTime as "MM-dd HH:mm" and keeps "{0:0.##}" for everything else, using the invariant culture in both cases so output doesn't depend on the machine locale. Boxed values are likely, because ChartDataSeries X and Y are probably object arrays, so I check for DateTime with an is test.

Tests should check three things. The "report" mode returns 0 and writes the template's pages. The usage line lists report|csv|waveform. A series with DateTime X values prints something like "(01-15 08:30, 3.5)", while numeric series keep their current output exactly.